For the angled raised mounting system (AufstaenderungWinkel), the second rail type is currently obtained through a verbose lookup and an explicit cast. It should be read directly from the SOLO_05 profile kind, so the code is simpler and needs no unchecked cast, with the same rail type as before.

Right now, in the AufstaenderungWinkel branch, myAufstaenderungsSchiene is filled by fetching a TraegerProfil instance via TraegerProfil.getInstance for TraegerProfilArt.SOLO_05, reading its Schienentyp property and casting it with CType to Calnovia.Typ.Schienentyp. The cast means Schienentyp on the profile is probably typed loosely, and the detour through a profile instance is only there to get at a value that belongs to the profile kind. I want the rail type to come straight off the SOLO_05 value by calling getSchienentyp() on it, which already returns the right type, so the cast disappears.

This depends on getSchienentyp existing for TraegerProfilArt, likely as an extension in another file. That still needs checking, as does whether other callers use the same getInstance(...).Schienentyp pattern and should move to it too. The result has to be the same rail type the old path gave for SOLO_05. A test should assert that the angled system gets exactly that rail, and that the sun incidence and tilt angles are still taken over as before.